Nothing checks what happens when a connected student asks to end the lesson. The server should answer the student with an end response, hide the lesson status screen and bring the recipe console back, without raising engine exceptions. This needs coverage so the end-of-lesson path cannot silently break. The test helper that reads replies also has to cope with replies that carry no body.

The reply helper reads the 8-byte header, takes the total packet size from its first four bytes, and then always asks the socket for size minus 8 more bytes. That works for replies with a body. An end response is probably header-only, though, so the helper would ask for zero bytes. On a blocking socket a zero-length receive may wait for data that never comes. A size under 8 would give a negative count and throw. So before I can assert on the end response, the helper must read a body only when size is greater than 8, and otherwise return the type from offset 4 straight away.

The new test follows the existing pattern. It starts the server scene, clicks start, connects a student, sends a user request and expects RES_USER. It then selects the user and a recipe, expects RES_START and checks that Canvas/Status is shown. Next it sends the end request and expects RES_END, with Status hidden, Console shown and Engine.Exceptions empty. A finally block destroys ServerManager and steps the engine so the listening socket doesn't leak into later tests.